The domino prefab setup assigns each prefab's type id in a second pass with a lookup back into the array, which is roundabout and hard to trust. Ids should plainly equal the prefab's position, since saved layouts reload dominoes by that number.

Right now the scene builder fills the five-slot prefabs array in one loop, one Domino per colour. A second foreach then adds a DominoVo to each prefab and sets _prefabsId with System.Array.IndexOf(prefabs, prefab). That gives the right answer only because each slot probably holds a distinct object. It is also a linear search to recover a number the first loop already had. I'll fold both steps into the single index loop: create prefabs[i], add the DominoVo and set its _prefabsId to i straight away. This keeps the id tied to the array slot by construction instead of by lookup.

What matters is that the id a saved layout stores in prefabTypes maps back to the same prefab. The tests should pin that: a saved domino with kind 4 at a known position reloads as Domino4(Clone) at (2.00, 0.51, 1.00). The saved-domino XML is repeated by hand in two tests, so I'll build it through one shared test helper so the format lives in one place.